Every command that wants the view redrawn, or wants to signal a selection change or an escape, has to pass EventArgs.Empty to the base-class raise helpers. Since no caller ever passes real arguments, this is noise. These helpers should be callable with no arguments and behave exactly as before.

Across the command classes, the helpers RaiseForceToRedraw, RaiseGeometrySelectionWasChanged and RaiseWasEscaped are always called with EventArgs.Empty. That happens in Undo and Redo after UndoAndLink or RedoAndLink, after ShowRaised, and in Escape. The parameter carries nothing, so it only clutters the calls. In this file, both Undo and Redo relink GmPoints, GmCurves, GlobalParameters and Layers and then ask for a redraw. I'll change the helpers to take no parameters and have them pass EventArgs.Empty themselves.

I could keep an overload that still takes EventArgs, but that leaves two ways to do the same thing. I'd rather change the signature and fix every caller so the compiler finds any that I miss. Some callers use this. or base. as a prefix, and those need updating too. The base class definitions are probably where the parameter is dropped, so I still need to check them and any subscribers. A test should confirm that Undo and Redo still raise ForceToRedraw exactly once.